The shared library and UI control layer that the home utility cards depend on has been renamed from the Casio naming to Dordario. The library namespace, the compound control type, the view constants, the label, image and theme types, the event logger, and the watch view's menu-mode methods and enum members all carry the new name. This utility card still refers to the old names, so it no longer compiles against the renamed library. It needs to build against the renamed API and behave exactly as it does today.

This card shows alarm and timer information behind the watch, each with a transparent compound control button. The buttons carry the automation IDs "ATButton_Alarm" and "ATButton_Timer". When the page appears through a page transition, the card switches the watch view into the utility menu mode. During its entry animation it fades that menu mode in, between 4/9 and 8/9 of the animation, from 0 to 1. When the entry completes it sets the utility menu mode once more, in case the fade stopped short. Every one of these touch points uses the old names: the CASIO_Lib namespace import, CasioCompoundControl for both button fields and their constructions, and ChangeCasioMenuMode and FadeCasioMenuMode with WatchView.WatchMode.CasioMenu_Utility.

The library now exposes DORDARIO_Lib, DordarioCompoundControl, ChangeDordarioMenuMode, FadeDordarioMenuMode and DordarioMenu_Utility, so this file fails to compile. Sibling utility cards are getting the same treatment. The fix is a pure identifier rename in this file. I could leave compatibility aliases in the library, such as a using alias or obsolete forwarding members, but the sibling cards are renamed directly. Keeping both names alive would only spread the old naming further.

I need to keep everything else exactly as it is. The automation IDs stay unchanged, and UI tests probably depend on them. The BackgroundColor setting, the animation timing window, the fade range and the ordering of Elements also stay the same. The mAlarmButton field is written fully qualified as BraroVex.CasioCompoundControl, while mTimerButton is unqualified. I will keep that asymmetry and qualify only the new name. The BraroVex and ObvaLix.Resx imports are untouched. I should still check whether anything else in this file uses old names, for example a bare ConnectingWatch check or the view constants, which would resolve through the renamed namespace anyway. I also need to search the rest of the project for leftover Casio identifiers, since the other cards show these names spread across many files.

Behaviour does not change, so a test only has to pin down that it stays the same. The solution must build. The buttons must still be found by their automation IDs. When the page is entered through a transition, the watch view must end in the utility menu mode, both when the entry animation runs and when it completes.